The PipelineDeals reader code has confusing local names. In the read loop, the batch of fetched tokens is called `PipelineDeals`, the same as the integration name. The endpoint setup method's parameter is named after its own type, `PipelineDealsEndpoint`. In the paging code, a local list carries a field-style underscore prefix and the entries token is a bare `e`. This makes the code hard to read and easy to misread when someone maintains it. The names should say what each value holds, and behaviour should not change.

The read loop calls `ReadNextDataFromPipelineDeals(Portion)` and stores the result in a local named `PipelineDeals`. It then switches on `_endpointEnumerator.Current.Name` and iterates that local for "Companies" and "People", wrapping each token in the phone record types. A local with that name reads like a type or a namespace segment, not a batch of JSON tokens. In `initializeEndpoint`, the parameter `PipelineDealsEndpoint` has exactly the same name as its type. That compiles, but every use inside the method, such as `.Name` and the call to `InitializePipelineDeals`, makes the reader stop and work out whether it is a static or an instance access.

I'll rename the read-loop local to `entities` and the parameter to `Endpoint`. I'm keeping the capitalised style that the loop variables `Company` and `Person` already use in this method, so I'm not restyling them. I'm not changing any logic, including the non-short-circuit `&` in the while condition. The same cleanup belongs in the paging code that builds the request from `builder`. There, `_serviceData` is a local but carries an underscore like the real fields `_progress` and `_unprocessedData`, so it becomes `serviceData`. The one-letter `e` for `content["entries"]` becomes `entries`. Every reference has to move with these names: the switch on its `Type`, the `AddRange` and `Add` calls, the short-page check against `constApiLimit`, the progress increment, and the append to `_unprocessedData`.

These are pure renames of locals and a private method's parameter, so no callers outside these methods are affected. A build is the main check. The existing tests for reading Companies and People records and for paging should still pass unchanged. That includes the short-page test that sets `_finishedDownloading` and the progress count test.